When a user picks a qualified signer from the Windows certificate store, that choice must still be there after the application restarts. Today nothing checks this. A change to how signers are saved, or to how they are reloaded and checked against the trusted lists at startup, could silently drop the choice, and the user would have to pick the signer again every session.

The settings tests here already round-trip data through the registry: one list is written, a fresh control is read back, and the two are compared. Signers go through ApplicationRegistry.SetSigners and ApplicationRegistry.GetSigners. GetSigners also takes an eIDAS instance and a ref index, so whether an entry comes back probably depends on the certificate being found and judged qualified. A plain round trip with a made-up thumbprint would not prove anything, so the test needs a real qualified signer.

I import one with Pki.ImportSigner and load the trusted lists through TslTests.Update on eu-lotl.xml, closing what it returns. I then build a fresh eIDAS for "PL" with the registry's TripleDESKey and TripleDESIV, the way the application would after a restart. Before writing anything, I call GetSigners once into a throwaway combo box, as FormMain does at start, so the startup read can't hide a problem. Then I save one SignerComboBoxItem for the signer's thumbprint, read into a new combo box, and assert that exactly one item comes back with a Tag equal to that thumbprint. A duplicate or a missing entry both fail.

The signing fixture's Dispose also needs a change. A test probably leaves the current directory inside the temp folder, and the recursive delete then fails. So Dispose switches to the temp path first.